The file system handler cannot run off Windows, so the service's own classes cannot be exercised in-process by tests on other platforms. Finishing a file copy fails there at the permissions step, and every folder is refused as unsafe. The copy should complete, with the permissions failure only logged, and folder checks should behave sensibly where no Windows folder exists.

I see two spots that assume Windows. After a copy, the handler builds a SecurityIdentifier for the world SID and calls GetAccessControl on the FileInfo. On other platforms those calls probably throw, which breaks the whole copy over a permissions detail. I am wrapping that block in a try/catch that sends the exception to Logger.Debug, so the file is still in place and the failure is recorded quietly. I keep the call rather than gating it on an OS check, because the catch also covers a Windows file system that rejects ACLs.

CheckSafeFolder has the second problem. Environment.GetFolderPath for SpecialFolder.Windows returns an empty string where there is no Windows folder. Every path starts with the empty string, so every folder is judged unsafe. I am applying the Windows prefix test only when that path is non-empty. The other comparisons are equality checks against ApplicationData, UserProfile, Desktop and so on, so an empty value there cannot match a real folder. The companion changes also trim '/' alongside '\\' and build the Backup ignore path with Path.Combine. Tests should check that a sync into a temporary depot completes without throwing, and that CheckSafeFolder accepts an ordinary nested folder off Windows.